The area-selection overlay shows a pixel-size readout such as "640x480" that follows the rectangle while the user drags. It should go. During a drag the overlay should show only the selection rectangle, and the hint text should come back after a click that selects nothing. This keeps the overlay plain, and nothing covers the part of the screen the user is trying to frame.

Today the mouse-down handler hides hintText and shows both selectionRectangle and sizeText. A click without a drag collapses both and brings the hint back. UpdateSelection does two jobs. It positions and sizes the rectangle. It also converts the rect through ToDisplayPixels to build the "WxH" string, then places the label 4 units below the rectangle. If that would run past selectionCanvas.ActualHeight, it places the label 28 units above instead, clamped at 0. I could hide the label by leaving it permanently collapsed, but that keeps the conversion and placement running on every mouse move for nothing. So I am removing every use of sizeText in the mouse-down handler and the no-drag click path, and the pixel half of UpdateSelection. I am also trimming the method's doc comment so it no longer mentions the size.

The sizeText element probably lives in the window's markup, and it needs to go there too. Otherwise it may appear with its default visibility or leave a dangling name. ToDisplayPixels is probably still used when the selection is committed, so I keep it. The no-drag click path must still collapse the rectangle and restore the hint. A test should check that dragging shows only the rectangle, with its position and size following the pointer. It should also check that a click without movement returns the overlay to the hint state.